Several spots in the message implementation cast a variable to an interface it already satisfies before calling a method on it, for example when copying properties and when clearing reply fields. These casts add noise and hide the real types. Remove them with no change in behaviour.

When copying properties, the code calls GetObjectProperty through a cast of msg to IPropertyContext. The ReplyHeader setter calls ClearReplyFields through a cast of msg_ to ISIBusMessage. Both casts are probably redundant, because the declared types of msg and msg_ should already expose those members. The producer and topic-subscriber code has the same pattern with IJsMessage and IDestination. I want the members called directly so the code reads plainly and no cast can throw at runtime. I am leaving the real downcast of the CreateConsumer result to ITopicSubscriber alone, since that one is needed.

The risk is member resolution. If a member is implemented explicitly on an interface, or two interfaces declare the same name, dropping the cast either fails to compile or binds to a different overload. I still need to check each declaration so the same implementation is reached. The build is the main check. A test should confirm that copied properties and cleared reply fields behave exactly as before.